A control using this selection behavior fails when it loads with nothing selected. When SelectedIndex is -1, the Loaded handler still tries to read the item at that index and throws. Loading with no selection should work, and SelectedIndex and SelectedItem should still agree when an index is set.

The Loaded handler in this behavior syncs the two selection properties. It assigns AssociatedObject.Items[AssociatedObject.SelectedIndex] to SelectedItem without checking the index first. A selector with no selection reports SelectedIndex as -1, so indexing Items with -1 probably throws an out-of-range exception. That would crash or break any view that starts out empty or unselected.

The smallest fix is to guard the assignment so it runs only when SelectedIndex is zero or more. With no selection, SelectedItem is left untouched, which is probably already null, so the two still agree. I am not clamping the index or defaulting to the first item, because that would invent a selection the user never made. An index past the end of Items is not handled by this guard; I believe the control keeps SelectedIndex in range, but that needs a look. A test should load the control with SelectedIndex -1 and expect no exception and no selection. A second test should set a valid index and check that SelectedItem matches the item at that index.